Logging a user into the test PBX over UCI is written out twice in the integration tests: once for alice in the shared setup and once for bob in LogInBobAsync. The two copies can drift apart, so the tests should use one shared login path parameterised by user.

Right now LogInBobAsync builds an UciConnectionService and calls Login itself. It builds ConnectionSettings from PbxHost, Pbx.Port, the login id "bob", and a password that is the same string, turned into a SecureString. It then asserts that WaitForUciConnectionState reaches ConnectionStateLoggedIn within Timeout. The alice setup in the other test class does the same thing with "alice" and its own timeout parameter. The only differences are the login id and the timeout, so a protected helper on the base fixture fits: it takes the service, the login id and a timespan, and it keeps the convention that the password equals the login.

Bob keeps his own UciConnectionService with an EventService that filters on UciConnectionStateEvent, and he still returns the UciCallRequests proxy. Only the login and the assert move into the helper, which is awaited and passed Timeout. The helper still asserts inside itself, so a failed login still fails the test at that point. Alice's setup calls the same helper with "alice", so both logins must still reach the logged-in state in the existing tests.